The generic helper FindVisualChild in the Telegrams controls names its type parameter in snake_case (child_item), which clashes with the camelCase naming used around it. Rename it so the method reads consistently with the rest of the codebase, with no change in behaviour.

FindVisualChild does a depth-first walk of the visual tree through VisualTreeHelper.GetChildrenCount and GetChild. It returns the first descendant that matches the type parameter, and otherwise recurses into each child. It returns null when nothing matches. The only problem is the type parameter's name, child_item. It stands out against locals like childrenCount and childOfChild. The conventional C# choice would be a T-prefixed name, but I'll use childItem, which is the smallest consistent change and keeps the method's shape familiar.

This is a pure rename inside one method. It touches the return type, the where constraint, the is check, the cast, the recursive call's type argument, and the childOfChild declaration. Every occurrence has to change together or the method won't compile. A type parameter's name isn't part of how callers invoke the method, because they supply types by position, so call sites should be unaffected. Nothing new needs a test. The existing behaviour, where the first match is found depth-first and null is returned when there is none, just needs to compile and stay as it is.